A family of formula classes is cluttered with leftover noise: a temporary interface variable that gets cast straight back, explicit casts on null arguments, a getter that copies a field into a local before returning it, a validity flag that is always true and is AND-ed into every range check, and the magic number -9999 written inline as the bogus-value bound. The wanted outcome is that these classes read plainly and name the bogus value as a shared constant, while results, monitor codes and error messages stay exactly as they are. This matters because these are calculation paths for emissions values.

Right now `GetMUCheckers` creates an `FS1MUCheckerStandard`, stores it in an `FS1IMUChecker` local and then casts it back to the concrete type. That round trip does nothing, because `objMUChecker` already gets the interface view on the next line. `ret.Add` passes `(string)null` and `(object)null` casts that are only noise. The `Inputs` getter copies `mcolInputs` into a local before returning it. In `Result`, `blnInputsValid` is set to true and never changed, so `true & ...` adds nothing. The second input's range check passes `new decimal(-9999)` twice as the bogus-value bounds. The same patterns repeat in the sibling formula classes, with their own flag names such as `blnCalc`, `passOK` and `ok`, and one has an alias `r` for `rslt`.

I am keeping the non-short-circuit `&` between the range checks. The comments state the reason: every `CheckNumericRange` or `CheckNumericDiluentRange` call has to run so that each one can fold its status into the monitor code, even after an earlier check fails. Turning it into `&&` would look like a tidy-up, but it would change which codes get recorded. Taking out the constant-true operand leaves the evaluation order and the set of calls the same. For the -9999 bounds I want the project's shared bogus-value constant and not a new local literal. I still need to check that the constant's value is exactly -9999 and that its type works with every overload in use. Some call sites pass it as a decimal, and two pass plain integers, one of them together with an extra leading `0` argument. A different type there could quietly pick a different `CheckNumericRange` overload.

In the catch blocks I drop the `(object)` cast in `CStr((object)VB6Helpers.Err.Number)`, the `(int)` cast in the FS-055 class, and the `(object)irm != null` comparison. Dropping the cast can send the call to a different `CStr` overload, so I should confirm the text comes out the same. The "FS-059:" message and the PID suffix must not change. `objValue.Value = VB6Helpers.Null` on failure also stays as it is, so that a failed calculation is still kept apart from a zero result.

Tests should show that results and combined monitor codes are the same before and after. The cases are: valid inputs; a first input out of range together with a second out of range, where both codes still appear; an input holding the bogus value at the second position; and a divide-by-zero input that reaches the catch. In that last case Value must be Null, and a message starting with "FS-059: " must be raised only when `irm` is non-null.